Every label-printing method in the segmentation weight printing code begins with the same USB setup, and it stores the results in variables named `tmp1` and `isSucc1`. These names say nothing about what they hold, and the trailing "1" hints at a counterpart that does not exist. Anyone reading or maintaining the print routines has to guess what these values are. I would like the names to describe their contents, consistently across all four print methods. Printing behaviour must not change: the same calls in the same order, with the same port.

Four methods share an identical opening: `Print`, `PrintEnd5050`, `Print5050`, and the method above `Print` whose name I am not dealing with here. Each one calls `B_GetUSBBufferLen()` and keeps the result in `tmp1`. It then allocates a 128-byte `pUsbBuffer`, passes it to `B_EnumUSB` with the result kept in `isSucc1`, and opens the port with `B_CreateUSBPort(1)`. A comment in the first method already says that the buffer length and the enumeration result are never checked, and that printing goes straight to USB port 1. So these locals are captured and then ignored.

The only problem is readability. `tmp1` hides the fact that it holds the USB buffer length, and the "1" suffix on both names suggests numbered siblings that are not there. I will rename them to `bufferLength` and `isSucc` in all four places, so the setup block reads the same everywhere and says what it holds.

The code suggests other options. I could discard the return values altogether, or pull the setup into a shared helper, since it is repeated four times. I could also start checking the enumeration result. Each of these goes beyond a naming cleanup. Dropping the locals or adding checks would change how the code reads against the existing comment about unchecked values. Adding a check would change behaviour when enumeration fails. A helper is reasonable, but it is a separate refactor. For now I keep the change to names only and leave the calls, their order, and the port number exactly as they are.

The edge cases are small. Each variable is local to its own method, so giving all four the same names causes no conflicts. Nothing outside these methods can refer to them, so no other file needs to change. I should still look through the rest of the file for any later line in these methods that reads `tmp1` or `isSucc1`, so that a rename does not leave a dangling reference. The parts I am working in only assign them, but the method bodies continue past that. The compiler will catch any reference I miss. The comment about unchecked values stays accurate, because it describes behaviour and does not name the variables.

There is no real behaviour to test, since the generated output is unchanged. At most, a build confirms that every reference was renamed. If a test harness around the print API exists, it should show the same sequence of calls, `B_GetUSBBufferLen`, `B_EnumUSB`, `B_CreateUSBPort(1)`, then the text calls, both before and after the rename.